The wizard leaks resources. When an item is rendered from the template generator and the file is written without error, the COM template object is never released. It is only freed on failure or when the template comes back empty. In the public key token extraction, the unmanaged copy of the public key and the opened key file are released only when nothing throws. An exception leaves both behind, and the file can stay locked. Every path, successful or failing, should release what it acquired, so the wizard does not hold COM objects, memory or file handles across repeated runs inside Visual Studio.

Right now the render routine creates `ADXIEUtils.TemplateGenerator` by ProgID and drives it late bound. The comment itself says a successful render returns without releasing it. After `writer.Close()` and `fs.Close()` the method returns the combined path and leaves `_template` alive. The fix is to call `Marshal.ReleaseComObject(_template)` just before that return, after the file is fully written.

I could restructure the method around a single finally. But that would need a closer look at how the existing failure and empty-template paths release the object, and I don't want a double release. So I add the one missing call and correct the comment. The other item generators follow the same pattern with `TemplateProcessor` and get the same treatment.

The token extraction has a different shape. `pk` is allocated inside the try, and both `Marshal.FreeHGlobal(pk)` and `fileStream.Close()` run only at the end of the try. If reading the key or `StrongNameTokenFromPublicKey` throws, the catch reports through `NativeMethods.DoError` and skips both. I hoist `pk` out of the try, initialised to `IntPtr.Zero`, and move those two calls into a finally.

`FreeHGlobal` on `IntPtr.Zero` does nothing, so a throw before the allocation is fine. `StrongNameFreeBuffer(tokenPtr)` stays in the try, after the conversion, as before.

A test should check three things. A successful render leaves no live reference to the generator. A forced exception during key reading still closes the file, so it can be opened for writing afterwards. The token and the error message are unchanged on the normal path.